Several things in the mission screen misbehave. The countdown and the time readouts on the complete, failed and pause panels can show 60 seconds, for example "00 :1 : 60" instead of "00 :2 : 0". A scene "02" level with a hit limit of 0 fails at once, when 0 should mean no limit. Holding Escape keeps re-triggering pause, and Escape still pauses after the mission has ended. Replaying an earlier level lowers the saved unlock progress. Times should read correctly, 0 should mean unlimited, Escape should pause once per press and only during play, and unlock progress should never go backwards.

In Update the countdown is split into parts with Mathf.Floor(timePass/60) and timePass % 60. Only afterwards is each part rounded with Mathf.RoundToInt for timeText. At 119.6 the minutes come out as 1 and the seconds as 59.6. Rounding the seconds alone gives 60, so the readout shows a minute and sixty seconds. The same pattern on timeTaken appears three more times: in the mission-complete branch, the failed branch and pause(). I will round the whole value first with Mathf.Round and then take the floor of a sixtieth and the remainder mod 60. The rounded value is a whole number, so the seconds can never reach 60. I could instead clamp seconds or carry a 60 over by hand, but rounding once at the source is simpler and applies the same way to all four readouts. The end-of-time check still compares the unrounded timePass with 0. That means the display can read "0 : 0" for the last fraction of a second before the mission fails, which I think is acceptable.

The failure condition is timePass<=0 || hits >= maxNumbersOfHitsAllowed && currentScene.name=="02". When maxNumbersOfHitsAllowed is 0, hits >= 0 is always true, so any scene "02" level set to 0 fails on its first frame. I will add maxNumbersOfHitsAllowed > 0 to the && chain. That keeps the existing precedence, so running out of time still fails every scene and the hit limit is still checked only in "02". I will also update the comment to say that only a limit above 0 counts.

Pausing uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. Update keeps running while timeScale is 0, so holding Escape calls pause() again and again. Each call repeats its side effects, such as VungleAdsManager.instance.onPlayAd(). Switching to GetKeyDown fires pause() once per press. The check also ignores whether the mission has ended, so Escape could bring up the pause panel on top of the complete or failed panel. I will guard it with once == false. I believe once is set when the mission ends, but I should confirm where it is assigned before relying on it.

For unlock progress, level index n from 0 to 9 writes n + 1 into levelunLock in scene "02" and into levelunLockfreeMODE in scene "01". The write is unconditional, so finishing level 1 after reaching 4 sets the value back to 2. Since n + 1 is stored, a write only raises progress when the stored value is <= levelNumber. I will put that condition on each scene check rather than inside every one of the ten branches. An index above 9 still writes nothing, as before.

The test harness needs work too. Escape is currently fed as a held key on a single frame. It has to become a key-down event, with consecutive escape commands treated as one continuous hold so that only the first one counts as a press. The existing pause test should send two escapes in a row and still see onPlayAd printed exactly once.

The tests should also cover the other fixes. After completing level 3 in scene "02", replaying level 1 should leave levelunLock at 4. Pressing Escape after a mission completes should leave timeScale at 1, with completePanel still shown. A scene "02" game with maxNumbersOfHitsAllowed set to 0 should not fail after a frame. A case around 119.6 seconds should read "00 :2 : 0" rather than a sixty-second value.